The abstract base classes in the NativeHandles namespace that wrap native OCCT pointers have opaque, numbered names like NativeBase2. The names give no hint of which native type they hold. In this file the base holds a Poly_Connect pointer, but you can only tell that from its constructors or a comment. Anyone reading the hierarchy, debugging, or looking at stack traces has to work out what each base wraps. These classes should get descriptive names that say which native type they manage, and behaviour should not change.

The abstract base here wraps a Poly_Connect pointer. It stores _NativeInstance and a _DeleteOnFinalize flag. It has one constructor that takes an explicit ownership flag and one that defaults the flag to true. A finalizer routes through MyFinalizer, and Equals compares native addresses after an IsInstanceOfType check. The class is called NativeBase2, which tells a reader nothing, and the same opaque numbering shows up across the other wrapper files. I'm giving it a name tied to the native type, PolyConnectHandleBase. This matches how I'm naming the sibling bases, such as CheckAnalyzerHandleBase for BRepCheck_Analyzer and TorusHandleBase for gp_Torus.

This is a pure rename. Every place that spells the class name in this file has to follow: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of ConnectNativeBase, which derives from it. I'm leaving ConnectNativeBase's own name alone here. Whether it also deserves a clearer name can come later. Nothing about ownership, disposal, or equality semantics should move. Fields, the MarshalAs attribute on the flag parameter, and the comments all stay as they are.

The main risk is references outside this file. Other partial class parts, derived types, or callers that cast to the old name would probably break the build. So I need to search the project for NativeBase2 and update any remaining uses. I also need to check that the new name doesn't clash with a type that already exists in the NativeHandles namespace. A build is the real test here. Beyond that, an existing test that constructs the Poly_Connect wrapper, compares two instances with Equals, and disposes them should keep passing without modification. That would confirm the rename changed nothing observable.